The user folder manager code has a number of leftovers that add noise without doing anything. Several handlers that insert a library curve into the active document store the returned object id in a local that is never read. Two save paths store the bool result of a library Add call in a local that is never read. Several selection loops copy the selected ObjRef array into a second local just to iterate it. These produce compiler warnings and make the code harder to read. I want them cleaned up with no change at all in behaviour.

Several patterns in this file do nothing. The insert handlers for side curves, second rings, signet top curves, bail curves and channel profiles each take the first selected ListViewItem, look up the curve by name in the matching Kernel library, and call RhinoDoc.ActiveDoc.Objects.AddCurve. The Guid that comes back goes into a local named item2, and nothing reads it. The comment above the first handler already says the returned id is not used further. In the base curve and second ring save paths, the bool from Kernel.LibraryBaseCurves.Add and Kernel.LibrarySecondRings.Add goes into flag2, which is also never read. The comment there says the bool result is ignored and that only an exception from Add counts as a failure.

There is also a loop pattern used in several places. The selected ObjRef array is copied into a second local, array2, or into array in the method that takes start_rhobjs. The for loop then indexes that alias. The alias is never reassigned and the original is never changed, so both names always point to the same array.

The cleanup is mechanical. I drop the unused locals and keep the calls as plain expression statements, since AddCurve and Add are called for their side effects. I delete the alias locals and index the original array directly, both in the loop condition and in the element read. In the start_rhobjs method that means looping over start_rhobjs itself. This also frees the name array in that method, and I need to check that nothing later in it relies on that local. The loop body from that point on only works with objRef, so that should be fine.

I keep the for loops as they are and do not switch to foreach or LINQ. The bodies use i-based indexing, and some of them break or return out of the loop partway through. Keeping the loop form means evaluation order and early-exit behaviour stay exactly the same. For the same reason I leave everything else as it is: the skip-without-message behaviour for closed curves, the flag logic, including the flag that starts from array.Any<ObjRef>(), the try/catch that treats only exceptions as save failures, and the redraw calls. Making any of these stricter, for example by acting on the bool from Add, would be a behaviour change and is outside this task.

Edge cases are the ones that already exist. An empty selection array gives zero loop iterations either way. A null array would throw the same way whether it goes through the alias or not, because the alias adds no null check. Dropping an assignment does not change whether AddCurve or Add runs or when, so the number of objects added to the document and entries added to the libraries stays the same.

No other file needs to change, since these are all method-local names. For testing, the existing behaviour is what has to stay fixed. Inserting from each library adds exactly one curve for the first selected item and redraws. Saving a selection skips or rejects the same curves as before, adds the rest to the library, and shows the same messages. An empty selection still ends on the same message path. Checking that the build has no unused-variable warnings for these locals confirms the cleanup worked.